Today a Sid can only be built internally from a string; callers cannot parse a textual SID, read a binary SID from the registry, work out the SID Windows gives a service, or get a SID's bytes. Service and store-app info need these: resolving a service name from its SID, matching package SIDs stored as binary. Textual SIDs that differ only in case should compare equal.

Right now Sid wraps a string value through an internal constructor and nothing else. Whatever text is passed in is kept as-is, so "s-1-5-80-0" and "S-1-5-80-0" would be different values. The new service app info needs to turn a service SID into bytes so it can look up the "NT SERVICE\name" account. Store app handling reads PackageSid from the registry, which is stored in binary form. So Sid needs ways in and out of binary, and a parse that normalises the text. The simplest route is to go through SecurityIdentifier both ways: FromString stores its canonical Value, FromBytes reads the bytes from offset 0 and returns null when given null, and Bytes writes the binary form into a buffer sized by BinaryLength. Equality can stay string-based because the text is now canonical.

For the service SID I compute it myself instead of asking the OS, since Windows derives it the same way for every service: SHA-1 of the upper-cased name in UTF-16, then the 20 bytes read as five little-endian uint32 values appended after S-1-5-80. BitConverter follows machine byte order, which is little-endian on Windows. Tests should check TrustedInstaller against its well-known SID, the bytes round-trip, and case-insensitive equality of parsed text.